In `cover.show_guys`, the check that decides whether the marine poses appear compares `main_gui.RenderGUI` against a local boolean that is always true. This is a roundabout way to test a flag, and it makes the condition harder to read. I want the check to state plainly that rendering must be enabled, with no change in behaviour.

Right now `show_guys` declares a local `flag` set to true and never reassigns it. Its only use is in the guard that decides whether to show the poses, where it is compared as `main_gui.RenderGUI == flag`. Comparing a bool to a constant true gives the same result as reading the bool directly. The indirection adds nothing, and a reader has to check that `flag` really stays true.

I'll drop the local and test `main_gui.RenderGUI` directly inside the existing compound condition, next to `showing == 0` and `GUI_ENABLED == 0`. I'm leaving the `noGo` logic alone, including the `Unit_Type >= 100` cutoff for single selections, and I'm leaving the body that sets `showing = 1` and activates the poses alone too. Keeping a named constant would still hide that this is a simple truth test, so I prefer removing it. Nothing else in the method refers to `flag`, so no other code needs to change. A test should check that poses appear only when `showing` is 0, `GUI_ENABLED` is 0 and `RenderGUI` is true, and stay hidden when `RenderGUI` is false.